On the portal page, tags do not stay in one place. Each handler builds the path to the user's tag file by hand. One handler does not lower-case the project name. The add-tag handler checks a file whose name differs from the one it reads elsewhere, and the shared tag helper writes to its own location. A folder's tag file can pick up the same tag id twice. The hover colour is built by string-joining a prefix. Every tag action should read and write the same per-user and per-folder files that the shared helpers use, without duplicate entries.

Today the page works out tag-file locations itself. It maps a resource-held root and joins resource strings with the project name and the lower-cased user name. The resulting path varies by handler. Most handlers lower-case `NomProjet`, but the delete path does not. The add-tag handler checks the per-user directory and builds `fileTagLoc` with resource -38108991, while the other handlers use -38108562. After those checks it calls `Sources.AddTag` with only the id, name and colours, so the file that gets written is chosen by `Sources`, not by the page. Even when these paths happen to agree, it is by coincidence, and a different case or name gives a second, orphaned file.

The root cause is that the per-user reporting folder is known in two places. `Sources.RepertoireReportingConnecte()` is already the root for everything `Sources` reads, writes and deletes. I prefer to make it `internal` and build every page path from it plus `AppSettings.CONFIG_FILE_TAGS` or `CONFIG_FILE_PUBLICATIONS`, rather than fix the casing in the one odd handler. Fixing only the casing would leave two formulas that can drift apart again. Because the directory check in the add-tag handler now uses the same root, the id it computes comes from the file `AddTag` actually writes.

Folder tags have a similar split. `AddTagDossier` builds the folder path from a resource prefix plus `pDossier`. It also looks for an existing entry through a child element (-38108975), but the entries in that file probably hold the id as their own text. That would explain why duplicates get through. I will match on the element's value, as `(string)r == pIdTag`, and make the removal loop in `Sources` match on `a.Value` as well, so adding and removing agree. `pDossier` is a folder's `Chemin`. `Chemin` is changing to end with a separator, so `MapPath(WEB_ROOT) + pDossier + CONFIG_FILE_TAGS` lands inside the folder. `AppSettings.CONFIG_FILE` becomes an alias of the tag file name, and `CONFIG_TAG_NOM` is no longer used. Any other caller of those two constants still needs a look.

The hover colour currently concatenates a resource prefix with the setting and passes the result to `ColorTranslator.FromHtml`. The setting holds bare hex digits, so I can parse them directly with `Convert.ToInt32(..., 16)`. Six hex digits give an alpha of zero, so the result has to be wrapped in `Color.FromArgb(255, ...)` to stay opaque. A value that already carries a prefix, or an empty value, would now throw or behave differently, so I should check what the settings actually contain.

The view-report command builds a redirect URL inline. I will route it through `new Sources().AfficherReporting(...)` so the report URL is formed in one place. I still need to confirm that this helper encodes the argument and ends the response, as the current call with `true` does, because the handler assumes nothing runs after it.

Tests should pin down a few things. Every tag handler, including delete, should resolve to the same `Sources.RepertoireReportingConnecte() + CONFIG_FILE_TAGS` path, whatever the case of the project name. Adding the same id to a folder twice should leave one entry, and removing it through `Sources` should clear it. New ids should still fill gaps, so ids 1, 2 and 4 give 3, and no file gives 1. A setting such as "FF0000" should produce opaque red.